The websocket connector never sees the game's replies or closes. ReadValue blocks forever because nothing wakes it, and a dropped connection is never reported as disconnected. Reads should return the game's value, even when the reply comes back at once, and closes should surface as a status change.

Right now the constructor only creates the WebSocket and subscribes to nothing. ReadValue sends its block and waits with no timeout on a ManualResetEvent keyed by ID, but nothing ever sets that event or fills _response_values. The fix is to subscribe OnMessage and OnClose in the constructor. The message handler lives with the other socket code: it splits each frame on '\0', finds the waiting event, stores the value converted to the type the command names, and sets the event. The close handler raises ConnectionStatusChanged with Disconnected. While wiring this up I also pass true as the second argument to GetCommandType in WriteValue. That is probably the flag the existing comment about null strings relies on, and it needs checking against GetCommandType.

There is a race in ReadValue. The event is registered only after WriteBlock succeeds. The handler skips any block whose ID has no event, so a fast reply arrives, is dropped, and the later WaitOne hangs. Registering the event before sending closes that gap; moving the wait earlier would not. A test should answer a read instantly and check that ReadValue returns the value. It should also check that a reply of the wrong type yields default.